The map and mission-selection code in `GameEntry` is hard to read and risky to change. It is full of temporaries assigned once and used once. It has casts that do nothing, and a boolean that is always false but still guards a condition. One method looks up the same component twice. These make the real logic hard to see: random mission picks, debug button layout, button count from progress, and popup priority. I want these methods simplified so the intent is clear, with exactly the same runtime behaviour for players and for the debug map.

The two random-pick helpers build a `list` of candidate indices and then pick one. The first keeps a `result` variable at -1, returns it when the list is empty, then reuses the same variable for the random position before copying the element into `result2`. The second does the same through `index2` and `result`. Neither needs the temporaries. I can return -1 directly when the list is empty and otherwise return `list[UnityEngine.Random.Range(0, list.Count)]`. Only the first helper guards against an empty list. The second indexes straight away, and I keep that as it is so this stays a pure tidy-up. Its empty-list case still needs a separate look.

In `generateDebugStory`, the loop caches `missions.Length` in `num`, copies `i` into `num2`, and fetches a `mission` that is never used. I can loop on `missions.Length` and use `i` for `missionIndex`. The position expression needs care. `(i % 2 * 2 - 1) * 100` is an int that converts implicitly to float with the same value. For the y term, negating the float of `i / 2 - 3` and multiplying by 30f gives the same result whether or not the negation is wrapped in an extra cast. Integer division in `i / 2` must stay as it is, so the cast goes on the whole expression, not on `i`.

Several casts are redundant. In the button-count formula, casting `doneCount` to float is enough, because dividing by `missionPrecess.Length` then happens in float. The second cast can go, and the comment's worked example still holds. In the lookup that builds a `Vector2` from `missionInfo.x` and `missionInfo.y`, those fields are probably ints, which convert implicitly. If they turn out to be double, the compiler will reject the change, so I'll know at build time.

The popup openers (`OnDailyTasks`, `OnEndlessSniper`, `OnOnlineRewards`, `OnSpecialOff`, `ShowLuckOfMoney`) each copy a prefab field into `original` just to pass it to `Instantiate`. I can pass the field directly. In `OnOnlineRewards`, `component` already holds the `OnlineRewardsViewController`, so the second `GetComponent` call can use it to set `gameEntry`. Both calls are on the same object for the same type, so they should return the same instance. The two tutorial branches declare `gameObject` as null and then assign it, which folds into a single declaration.

In the popup section, `flag` is set to false and never changes, so `!flag && needPopupSpecialOff` reduces to `needPopupSpecialOff`. The empty `if` bodies stay untouched, since changing what they do is not in scope. `flag2` only holds the result of `checkFailRecommend()`, which is still called exactly once before the branch. The fail offer keeps its priority, and `checkOfferGift` runs only when no fail offer was chosen, as the comment says.

Nothing outside these methods needs to change, since no signatures or fields change. A test should pin down the following. The first picker returns -1 for an empty candidate set and otherwise always returns an element of the list. Debug map buttons get `missionIndex` equal to their loop position and the same alternating x and stepped y coordinates. The button count for given `doneCount` and length values matches the old formula, for example 10 of 40 giving 3. `checkOfferGift` is reached only when `checkFailRecommend` returns false.